The random gender pick for a newly generated spy casts a bare 0/1 integer to SpyItem.Gender. This relies on the enum's numeric values without saying so, and the comment talks about "gender 1" and "gender 0". The pick should name MALE and FEMALE directly, so it stays readable and does not depend on how the enum is numbered.

Right now the code draws Utility.rnd.Next(100), checks whether it is greater than 50, and casts the resulting 1 or 0 to SpyItem.Gender. Only the values 51..99 pass, so 49 of the 100 outcomes give 1 and 51 give 0. Just below, the code tests gend == SpyItem.Gender.MALE. That means the meaning of 0 and 1 is hidden in the enum's underlying values. The current comment keeps that hidden by talking about numbers instead of genders. If the enum were ever reordered, or given explicit values, this pick would quietly swap its odds or produce an undefined value.

I will keep the same condition and threshold, and have the branches pick SpyItem.Gender.FEMALE and SpyItem.Gender.MALE by name. I will also reword the comment to say 49 FEMALE and 51 MALE. This assumes the enum's current values are MALE = 0 and FEMALE = 1, and I still need to check the enum to confirm it. If they are, behaviour stays exactly the same. A test with a seeded or stubbed random source should confirm that 50 gives MALE and 51 gives FEMALE.